When a settlement in turmoil is opened, an OK notice appears. After the player dismisses it with its tick button, pressing Escape on a later confirmation question (such as disbanding a town) wrongly affects that question. The question should stay open so the player can still answer it. This needs a regression test so it cannot come back.

The scenario is specific. Opening a capital with TurmoilTurnsLeft set shows a Panel_ConfirmationOK box. Closing it through its PaperTick button probably leaves some Escape handling behind, such as a stale handler or registration tied to the dismissed dialog. A later Panel_ConfirmationOptionLrg, reached by moving to the next settlement with SettlementRight and pressing Relocate, then reacts wrongly to Escape. I am writing only the test here. Any fix to the dialog or Escape code happens elsewhere and still needs a look.

The test runs inside StartedGame. It founds two settlements, puts the capital in turmoil, opens it, and closes the notice by clicking, not by pressing Escape, since the click path is the one that matters. It asserts the OK panel is gone. It then moves to the town, waits 60 frames for the transition, clicks Relocate and sends Hud.Key(KeyCode.Escape). It asserts the option panel is still present. Finally it confirms with PaperTick and checks that the town has left Settlement.Settlements, which proves the question was still live and working, not just a leftover panel.